Every panel built from the panel template creates its own font and never releases it, so creating and closing many panels keeps using up GDI handles. The panel's font should be freed when the panel is disposed, without touching fonts the panel does not own.

Right now the font setup in CPanelTemplate builds a new Font, either from FONT_FAMILY and FONT_SIZE or from the defaults, and assigns it straight to this.Font. Dispose only disposes components and then calls base.Dispose. As the comment I am adding says, controls do not dispose a font they are given, so each panel's Font object stays alive until the finalizer runs, if it ever does. I will keep a reference in a private field and dispose it in the disposing branch.

I am not disposing this.Font directly, because that property can return an ambient font inherited from the parent or a font a caller set later. Disposing that would break fonts the panel does not own, so I only release the instance the panel created itself. The field starts null, and the call has no null check. I expect the font setup always runs during construction, but that still needs a look. A test should create and dispose a panel and confirm that the panel's own font is released while a font set from outside stays usable.